The combo box control has two selection setters, `_SelektierteInstanz` and the hidden `SelectedItem`, that each search the items by hand to pick the matching entry. The loops are copies of each other that differ only in what counts as a match. Any change to how selection works has to be made twice and can drift. The search should exist in one place, with both setters behaving exactly as they do today.

Both setters walk `Items` by index and cast each entry to `Element`. On the first match they set `SelectedIndex` to that index and return. If nothing matches they set `SelectedIndex` to -1. The only difference is the condition. `SelectedItem` compares `Objekt` with the value. `_SelektierteInstanz` accepts a match on either `Instanz` or `Objekt`. Everything else is the same, so the duplication is only in the loop itself.

I plan to move the loop into one private helper that takes a predicate over `Element`. Each setter then becomes a single call that passes its own condition as a lambda capturing `value`. The other option would be a helper with a flag such as "also check Instanz". That bakes today's two cases into the signature and reads worse than simply passing the condition. A predicate keeps each setter's rule visible right where it is used. The helper needs `Func` from `System`, so I should check that the file already imports it. I will keep the order of the checks as it is: first match wins, and the fallback is -1 and not an unchanged selection.

Edge cases should behave the same as now. An empty list or a null value that matches nothing gives -1. Null `Instanz` or `Objekt` values still go through `Equals`. When several entries match, the lowest index is still chosen. Tests should cover both setters with a match, with no match giving -1, with a duplicate match giving the first index, and `_SelektierteInstanz` matching through `Objekt` alone.